The test comments in PertenenciaTests begin with labels such as "R1:" through "R8:", and the composed tests say "R6 through …" or "R8 after opening". Nothing the reader has on hand explains these labels, and the sentence after each label already says what the test checks. The labels only send a reader looking for a key that is not there, and they will drift as tests are added or reordered. The comments should keep their wording but drop the labels. HostTests has the same "H1:"–"H7:" pattern and should be cleaned up in the same way.

Each of the first eight tests in PertenenciaTests has a one-line comment above its [Fact]. The comment starts with an identifier: R1 for the seal round trip, R2 for link classification, R3 for group re-sync, R4 for the schedule snapshot, R5 for the reading plan, R6 for published members, R7 for the progress ticket, and R8 for all-or-none progress authorization. The later end-to-end tests reuse the same identifiers. "R6 through 'Sincronizar cantidades'", "R7 through 'Avance físico: vincular a 4D'", "R8 after opening" and "R3 through the sync" tie those scenarios back to the unit tests above them.

The labels point at some external list of requirements that a reader of the test file cannot consult. Each comment's prose already states the behaviour, so the prefix adds nothing. The cross-references in the scenario comments are fragile too: if a test moves or is renumbered, "R6 through …" quietly points at the wrong thing. The test method names already carry the link well enough. SealRoundTripsInItsCanonicalForm, LinkIsClassifiedBySealTableAndStableCell and the others describe themselves.

One option is to keep the labels and add a key at the top of the class. That would be a second place to keep in sync, and the test names already do that job. Another option is to replace the labels with method names in the scenario comments. That would be more exact, but it is a bigger rewrite than needed. The simplest fix is to strip the "Rn:" prefix, capitalise the first word of the remaining sentence, and leave the text otherwise as it is. In the scenario comments, "R6 through 'Sincronizar cantidades':" becomes "Through 'Sincronizar cantidades':", and "R8 after opening:" becomes "After opening:". Those sentences still read well because the rest of each one describes the whole flow, such as the wall's volume changing and the sync taking it into the line.

Some comments need care. The scenario comments run over two lines, and only the first line changes, so the continuation lines must stay as they are. The Spanish command names in quotes, "Sincronizar cantidades", "Avance físico: vincular a 4D" and "Deshacer avance físico (0 %)", must be kept word for word. They name user-facing commands, and a reader may search for them. I also check that no comment elsewhere in the file refers to "R3" or similar in its body text, where it would be left dangling.

HostTests has the same pattern with H1 to H7. Those cover the geometry probe, the technical sheet PDF, document generation, selection restore, the identity read, the stable cell token, and the measurement snapshot. They get the same treatment, including the multi-line comments where only the first line loses its prefix. After that, both test files follow one convention. If other test files or documents use the R or H codes, they probably need a look as well, but that is outside these two classes.

This is a comments-only change, so no new test is needed, and none of the test bodies or names change. The check is that the test project still builds and the same tests are discovered and pass as before. Running the PertenenciaTests and HostTests suites unchanged is enough to confirm nothing else moved.